When a place search includes spaces, commas or other special characters in the name or country, the geocoding request is built from raw text and can be malformed. Failures are also swallowed into a local and lost. Searches should work for any place name, and error text should be kept for later display.

Right now the request string is plain concatenation. It is built from weatherRq, then the address text (name, plus ",loc_Ctry" when a country is set), then ModMain.googleKey. Nothing is encoded, so a space, an ampersand or an accented letter in a place name passes raw into the query. That can break the request or change its meaning. The two catch blocks copy the exception message into a local msg that is never used, and they only set Location_Ko. So the caller learns that the search failed but never learns why.

I'll run Uri.EscapeDataString over the assembled address text only. The comma between name and country is encoded too, which the service should accept. googleKey stays outside the escaping and is appended right after, as before. I'll keep weatherRq unescaped as well, since it is the base of the request. Both catches will store the message in error_msg. I still need to check that error_msg is declared on this class and that something reads it. A test should search a name containing spaces and a country, and check that results come back.